The signature setup dialog's success and failure messages don't match their resource strings, which now hold format placeholders. The success message shows raw placeholders, and the failure text tacks the exception on awkwardly. Both should fill their placeholders so users see clean, localized messages.

Right now, after CopyFilesRecursively copies the template into the user's signature directory, the code shows Resources.Signature_successMessage as it is. On failure it shows Resources.Signature_failureMessage followed by two newlines and ex.Message. The resource strings are probably shared with another path that reports counts and embeds the error inline. That would explain why they carry composite-format placeholders, and why literal braces may reach the user here. I'll wrap both in String.Format. Success gets 1 and 1, since this path installs a single template, so it is one of one. Failure gets ex.Message as its argument. Letting the translation place the error inline is better than hardcoding newline concatenation, which ignores the translator's layout.

The risk is a mismatch. If a localized variant of the success string uses an index above 1, or the failure string uses any index above 0, String.Format throws a FormatException inside the try or catch. I still need to check every .resx translation for placeholder indices. A test should run both paths with each culture and confirm the text formats without leftover braces.